When the promotion popup that appears on the fifth start is closed, the start menu stops working. Pressing Settings and then choosing controls does nothing. Once the popup is dismissed, the start menu buttons should work normally again so players are not stuck.

In MainMenuGUIController the "close_button" branch finds PromotionObject, takes its first child and hides it, but leaves currentState alone. The achievements close branch does the same. While the popup is open the controller is probably in some other GUI state. After closing, the state stays there, so later clicks such as Settings and ChooseControls are probably routed or ignored as if the popup were still open. The fix is to set currentState back to guiStates.startMenu whenever either popup is hidden, matching how the menu is entered normally. I am not trying to make the click handlers ignore the state, because that state gating probably exists for a reason.

The test has to reach the fifth start. It wins five levels, plays three more starts, waits about a second for the popup to open, clicks close_button, then opens Settings and ChooseControls. It should assert that a ControlsSwitchDialog exists, which proves the menu responds after the popup closes.